After calling Clear on a renderer, calc points added under a calc point style that was registered earlier do not draw in that style. The style is still registered, so they should draw the way it says, for example in red. Clear is meant to keep registered calc point styles, so scenes that are cleared and rebuilt should keep their look.

Clear empties Renderers, Surfaces, LineStrings, SurfaceMaterials, LineStyles and TextStyles. It leaves CalcPointStyles alone, and its comment says registered calc point styles are kept. The trouble is that AddCalcPointsStyle probably does more than record the entry in CalcPointStyles. It also seems to store the point, indicator and text styles under their ids in the material, line style and text style tables that Clear just wiped. After a clear, the name still resolves but the pieces behind it are gone. My plan is to re-register every kept style in Clear, right after TextStyles is cleared, by calling AddCalcPointsStyle again for each entry. I copy the entries with ToList first, because AddCalcPointsStyle writes back into the same dictionary while I loop over it. It probably overwrites by key, which I should check. I also update the comment to say the sub-styles are stored again under their ids. Re-registering is simpler than making Clear skip some entries in each table, and it reuses the normal registration path.

For the test, I register a style called "Red points" with a red SurfaceStyle and values hidden, then call Clear, then add one point at the origin with a normal along UnitZ. I render the view and check that the pixel at (100, 50) is strongly red. According to the test comment, the cross at the origin covers the middle of the image.